In the challan edit page's update routine, the local variable that holds the current date and time formatted as "MM/dd/yy HH:mm" has an unclear name. That value is passed both as the challan date parameter and as the timestamp for the audit record. Anyone reading the update path has to trace where it is assigned to work out what it holds. I want the variable renamed so its purpose is obvious at each use, with no change in behaviour.

Inside the block guarded by challanid != 0, the method sets dtchk to DateTime.Now and formats it with "MM/dd/yy HH:mm" into a string local currently named timed_1. That string is used in two places. It is sent as the @ChallanDate parameter to the update call with flag 4. After the update, dtchk is refreshed from DateTime.Now, the string is reformatted, and it is passed as the timestamp argument to cls_Audit.Insert_AuditData. The name timed_1 does not say what it holds. The "_1" suffix also suggests there are siblings, which is misleading. I am renaming it to currentdatetime, which describes the value directly.

This is a pure rename. The declaration, both assignments, and both uses change together, and the format string, the parameter index and name, and the audit call arguments all stay the same. I am not touching other possible cleanups here, such as reusing one timestamp for both calls or changing the date format, because those would change behaviour. The variable is local to this block, so nothing outside it should refer to it, though I will check the rest of the method for any stray use of the old name. There is no new logic to test. A build plus a quick manual update on the page should be enough to confirm that the update and audit insert still work.